When a user presses OK on the Import tab without choosing a file, the command does not end cleanly as cancelled, and a failed read or an unexpected exception leaves no clear import or export status. Revit needs to get an honest result in every one of these cases.

In OkButton_Click's import branch, the code goes straight to creating a FileLogger from tbImportFile.Text and using FImportObj, even when no file was picked and FImportObj is null. When the pre-read check fails, the else path is empty, so ImportState keeps whatever value it had and nothing is logged. The catch block only logs the exception, which leaves ImportState and FExportObj.ExportStatus at their earlier values. The caller probably reads these to decide the command result.

I guard at the top of the import branch. If FImportObj is null, I set ImportState to erNoFileName, clear ImportHappened, close and return before any logger is created, so no stray ".log" file is written. I do the check here and not later because the logger setup comes first. On a failed read I set erPreReadError and log a warning. In catch, I set erUnkownError, and also set it on FExportObj, null-checked. How erNoFileName maps to Result.Cancelled still needs a look. A test should press OK on tab index 1 with no file and assert Result.Cancelled.